When live AWS captioning is stopped normally, the streaming speech client can treat the end of the stream as a dropped connection. The last status users see then reads as an interrupted connection instead of the live-captions status. A normal stop should leave the live status ("AWS live captions" or its Chinese counterpart) as the final status, and a test should pin that down.

In the reconnect loop of StreamingSpeechClient, after a connection ends, the loop cancels it, waits for the receive and send tasks, and breaks out only when `_stop` has been cancelled. Otherwise it awaits `completed` to surface an error, and a clean finish still counts as an attempt. When DisposeAsync ends a session normally, it completes the audio channel's writer. The send side then drains and finishes while `_stop` may not be cancelled yet. The loop therefore takes the "drop" path and probably raises a reconnecting or interrupted status as its last word. My fix is to also break when `_audio.Reader.Completion.IsCompleted`. A completed and drained queue means the caller is finished, so that case is a normal end. I prefer this to reordering cancellation inside DisposeAsync, because the reader's completion directly expresses "no more audio will ever come". I still need to check that nothing else completes the writer on a real fault.

In the existing AWS tone test, I will subscribe to `Status` next to `Caption` and collect the values in a concurrent queue. After the captions are checked, I will assert that the last status equals `Bilingual.Pick("AWS 实时字幕", "AWS live captions")`. That needs a using for `Dallavel.Core.Logic`. The assertion pins down that a clean stop does not end with an interruption message.